The boat (submarine) window no longer builds against the current managers. It still uses old member names for the active submarine instance, for the UI manager's debug text and for its current-view check, and those names are gone. The window also has no inspector slots for the submarine name, fire-cost, info and tip labels that its prefab needs. Several comments name fields that no longer exist. I want the window to compile and behave exactly as before: close, upgrade, refresh and the diamond counter. The labels should be assignable, and the comments should match the fields they describe.

Today UI_Boat reaches into other singletons through members that, as far as I can tell, have been renamed. CloseSubmarine and the successful-upgrade branch of the upgrade routine both go through SubmarineManager.Instance.m_CurSubmarineInstance. The dice roll writes its trace into UIManager.instance.mDebugText. FlashDiamondNum gates its refresh on UIManager.instance.mCurView being UIViewType.UI_BOAT. Other windows are being moved to the same current names, such as UI_VIP switching to UIManager.instance._mainView. So the cause is plain name drift, and this window has not caught up yet.

I want a straight rename with no change in logic. The active submarine becomes SubmarineManager.Instance.m_Sub, so SetSubUsing(false) and Refresh() still hit the same object. The current-view test becomes _mainView, which matches what UI_VIP now compares against. The debug trace goes into _currentModelID. That name is unclear for a free-form string holding the property name, success range and dice value. Before I settle on it I still need to confirm it is the string field the debug display reads, and that no other code expects it to hold a model id. Adding compatibility properties on the managers with the old names would also compile, but it keeps two names alive for one thing. That works against what the other windows are doing, so I'll use the current names directly.

The window also needs four public UILabel fields: the submarine name, the fire-need label, and the submarine info and tip labels. I'm only declaring them here. Nothing in this file reads them yet, so an unassigned label can't cause a null reference in the code paths I'm touching. The prefab wiring still needs a look so they aren't left empty.

Several comments have gone stale, and I'll fix them because they document real edge cases. The comment on clearing m_PreparedBarList says Add throws on a duplicate key. It should point at _propertyNameList as the list that must hold unique names. HireSubmarine's comment explains that a positive hiretime on a running lease adds hours without restarting the timer; it should name upgradeLockedTime. It should also say that the -1 passed for a permanent unlock lands in upgradingLockedHour, where the forever flag keeps OnTimeOver and the lease label from using it. The remaining-time comment should say upgradingLockedHour is in hours, and keep the note that a negative elapsed time is made positive rather than lengthening the lease. The code under these comments stays as it is.

Edge cases stay as they were. CloseSubmarine still acts only when upgradingSignalled is set. The upgrade still succeeds only when mProbability*100 is at least the dice roll from Random.Range(1,100). Failed attempts still aren't added to the diamond tally. FlashDiamondNum still does nothing unless the boat view is current.

For testing, the first check is that the project compiles. After that, opening the boat window and closing the submarine should clear its in-use state and update the buttons. A forced successful upgrade should refresh the guns and turrets on the active submarine and update the fire cost. The dice trace should appear wherever the debug text shows. Changing diamonds while another view is current should leave the boat counter untouched, and changing them while the boat view is current should update it.